On Google Play, cloud save and load callbacks stay registered after they have run. Every later save success or failure event fires all earlier save callbacks again, and load callbacks can also fire more than once. Each callback should run exactly once per request so callers do not handle stale or duplicate results.

Today GooglePlayCloudSave keeps its pending save callbacks in saveResults and its load callbacks in loadResults. The save success and failure events carry no snapshot id, so OnSaveSnapshotSucceeded and OnSaveSnapshotFailed call every stored save callback. They never empty the dictionary, so each later save event repeats the outcome to callbacks that already got one. Load failure has the same problem: every load callback is notified and none is dropped. The successful load path looks up a callback by name and calls it, but the entry stays in the dictionary.

I keep the broadcast model, since the event gives no id to match on. After dispatch I clear saveResults in both save handlers and loadResults in the load failure handler. On a successful load I remove only that name, and I do it before calling the callback, so a callback that starts a new load of the same name keeps its new entry. Clearing after the loop avoids changing the dictionary while it is being iterated. A test should check that two saves in a row each fire only their own callback once, and that a failed load followed by a new load does not call the old callback again.